Input checks across the game call Rewired with bare action IDs such as 9, 12, 7 or 63. A reader cannot tell which action each number means without looking it up, and mistakes slip through easily. Every input call should name its action.

In this crafting interaction code, the pickup handling reads button 9 in two places. GetButtonDown(9) starts a hold, and while the timer runs it checks GetButton(9). If the timer passes 0.35 seconds or the button is released, the hold ends, and a release before 0.35 counts as a tap. The only hint that 9 means "pick up item" is context. The same holds throughout the project: 12 opens the inventory, 7 and 8 are use and drag, 63 is radial navigation, 0 and 1 are movement axes. I will replace each literal with a named constant on a shared RewiredAction class, using Pickup_Item here.

The constants have to hold exactly the integers used today. Otherwise tap and hold would quietly move to another action. So this is a renaming only, and the 0.35 threshold and the tap/hold logic stay untouched. Call sites in other files get the same treatment, and I still need to check the rest of the project for remaining literal IDs. A test should confirm that each constant matches the Rewired action ID it replaces, Pickup_Item matching 9 in particular, and that a tap and a hold on pickup still behave as before.